Three settings panels misbehave when data is missing or a toggle changes. On a model with no stored nitro boost, the fuel panel stops saving smoke colour picks. Turning the governor's normal mode on does not persist in the saved ESC data. With no stored gear teeth, the governor RPM slider gets a nonsense maximum. Saved settings should stick, and the tests should cover each case.

In the fuel panel, `int.Parse` on the missing `FlEqNitroBoost` value throws. The catch only logs, so `isInitialising` stays true and `OnSmokeColourDropdownChanged` ignores every later pick. I'm clearing the flag in the catch as well. The test seeds `template` as `RedSmoke`, adds no nitro row, enables the panel, and selects index 3. It should then find `BlueSmoke` stored. For the governor, the second escdata write builds a fresh `ESCData` holding only the three RPMs. That discards the mode the first write stored from `m_NormalSwitch`, so I'll set `mode` from the switch there too. The existing dialog test gets a second round that clicks `normal`, closes the dialog, and expects `"mode":1` alongside the unchanged RPMs. That pins the bug where the mode silently drops back to 0.

The slider maximum is derived from gear teeth. With no stored teeth it is probably 0 / 0, which gives NaN. `maxRPMSlider < FlEqGovReqHeadRPM` is false for NaN, so the clamp to the stored target never runs. I'm adding an explicit `float.IsNaN` check to that existing fallback rather than special-casing zero teeth further up. That keeps one place deciding the floor. The test deletes the attribs of configured model 19, which I expect holds the gearing, and asserts `g.rpm.maxValue` equals the stored target of 1800. If model 19 turns out to be something else, the setup needs another look.